GetValueWithoutUnit takes the first number it finds anywhere in a text. A date such as "15.12.2026 10:30" therefore reads as 15.12, and numeric compare and sort treat dates and free text as numbers. Only a text that is a number, optionally followed by a unit, should give a value. Everything else, dates included, should be NaN.

Right now GetValueWithoutUnit runs an unanchored search for an optional sign, digits and an optional decimal part after a dot or comma. It parses the first match with the comma swapped for a dot. Any text containing a digit yields a number: "ca. -3 °C" gives -3, and a date yields its first two parts as a decimal. That is why dates end up compared and sorted as numbers. Probably it also explains why the alphabetical-name search result shifts once this is fixed.

I anchor the pattern instead. It allows leading whitespace, then the signed number in a capture group, then whitespace, then only non-digit characters to the end. I read Groups(1) because the whole match now includes the unit. This rejects "ca. -3 °C", since text comes before the number, so that test changes to "-3 °C". The tests should pin down "12,5 kg" as 12.5, "-3 °C" as -3, "kein Wert" as NaN, and the date as NaN.